The Dialog control's IconTemplate and HeaderTemplate properties are registered as DataTemplate dependency properties, but their CLR wrappers are typed as UIElement. Setting a DataTemplate from code won't compile, and reading the value throws an invalid cast. The wrappers should expose DataTemplate so the templates can actually be used.

Both IconTemplateProperty and HeaderTemplateProperty are registered with typeof(DataTemplate), yet the public IconTemplate and HeaderTemplate properties declare UIElement and cast GetValue to UIElement. A DataTemplate is not a UIElement, so code that assigns a DataTemplate through the wrapper fails to compile. The getter casts to UIElement and would throw on any template set through XAML or SetValue. Passing a UIElement through the setter would be rejected by the property system because the types don't match. The wrapper and the registration have simply drifted apart.

I'm fixing the wrappers rather than the registrations because the names say "Template", and the template probably instantiates these through a ContentPresenter's ContentTemplate. Whether any other code in the project reads these as UIElement still needs a look, and the other wrapper properties in Dialog are worth checking for the same mismatch. A test should set a DataTemplate on each property and read it back unchanged.